When the host, login or password contains spaces or quotes, the external tool gets the wrong arguments: one value is split into several, or it adds arguments of its own. Each of these three values should reach the process as exactly one argument, whatever it contains.

In the live branch I pass the whole command string to ProcessRunner.RunProcess(command, null), and the value is split into arguments from that one string. So a password such as one with a space or a quote is broken up or reinterpreted. I want to pass an argument list instead. That needs a RunProcess(filename, IEnumerable<string>) overload that gives each item to ProcessStartInfo as one whole argument.

The command string is already built, so I will work from it. I replace the "-H host -U user -P pass" sequence with the same {IP}/{LOGIN}/{PASS} placeholders GetDataFileName uses for masking, then split on spaces, drop empty entries and put the real values back into the placeholder slots. Quoting or escaping the values inside the string would depend on how the runner parses a command line, and the list avoids that. This only works if the command contains that exact sequence, with single spaces and in that order, so I still need to check how the command is built. The first item becomes the program name and the rest its arguments.

A test should check that a password with spaces and quotes arrives as a single argument, and that the host and login come through unchanged.